The shared reference types now call a removed reference's operation `Deleted` rather than `Delete`. This SPV input form still uses the old name, so the project does not build. The form has to compile again against the current names. Its behaviour must stay the same: references marked as deleted are never placed in row panels and never returned when the form looks up a reference by DWP code and fax row. The form also needs a place to remember the template field of the control most recently switched between a text box and a drop-down, because related work depends on it.

The form filters out removed references in four places. Two are in the row-panel placement logic. There, a reference joins an existing row or starts a new one only if its FaxDWPCode matches the panel field, its FaxRowNumber is or is not already in ArrRowNumbers, and its Operation is not the delete value. The other two are lookups by strFaxDWPCode and intFaxRowNumber. One scans from 1 to UBound. The other scans from IntFaxRowNumberCurrentIndex + IntLoopCount and records IntFaxRowNumberCurrent and IntFaxRowNumberCurrentIndex when it finds a match. All four compare against RENVIVANReference.OperationEnum.Delete.

That name is the cause of the failure. The other code in this change set compares against OperationEnum.Deleted. That includes the new formula evaluator's GetValue, the container's next-uncertain-reference scan, and the source document's DrawReference. So the library member is now Deleted, and every use of Delete here no longer resolves.

I could add an alias in the library so the old name keeps working. That would leave two spellings for the same state, and the surrounding code has already moved to the new name. The simpler and more consistent fix is to point these four comparisons at Deleted. The renames go beyond this one enum, though. Page operations now use Modified where Update was used, and the note reference type is StickyNote instead of RENVIVANNote. I still need to search the whole project for any remaining uses of Delete, Update and RENVIVANNote on these enums, because any missed file will fail the same way.

The conditions use VB's non-short-circuiting And, and I am leaving that as it is. Only the enum member changes, so the evaluation order, the bounds of the loops, and the starting index of the continuing search stay exactly as they are. The surrounding comments mention a known problem with that starting index: a search that begins after the last match never sees earlier indexes. Renaming the member does not touch that. I am not going to describe it as intended behaviour. It is a separate issue.

I am also adding a class-level variable of type RENVIVANTemplateField next to the row-tracking counters. It will hold the template field of the control that was last swapped between a text box and a drop-down. Nothing in this form assigns or reads it yet. The code that sets and uses it probably belongs to the drop-down handling elsewhere, and that code still needs a look so the variable is populated before anything reads it. Its comment should make that purpose clear. I also want its indentation and alignment to match the neighbouring declarations.

A test should confirm three things for the row-panel placement and both lookups. First, a reference whose Operation is Deleted is skipped, even when it is the first one matching on DWP code and row. Second, a later, non-deleted reference with the same code and row is the one returned, and IntFaxRowNumberCurrentIndex is set to its index. Third, rows made up only of deleted references produce no panel row. Finally, the build itself is the main check. It should compile cleanly once every old enum member name is gone.